The debug view overlays can only color text as normal, black, yellow, red, green or gray. Panels that need to flag more states have too few distinct colors, so different statuses end up looking the same. Debug text should also be able to show magenta and orange. Existing callers of the font style helper must keep working unchanged, and the helper's parameters should have clearer names.

The base debug view class has a protected FontColor enum and a CreateFontStyle helper. The helper builds a GUIStyle from a font size, an optional FontStyle, a FontColor and a TextAnchor, and a switch maps each color to lb.normal.textColor. Any value it does not match falls to the default branch and gets white. So the simplest fix is to add two values at the end of the enum and a case for each. Magenta uses Color.magenta. Unity has no built-in orange, so I use new Color(1f, 0.5f, 0f). Putting the new values after Gray keeps the existing values' integer positions, which matters if anything casts or stores them.

At the same time I rename the helper's parameters. style becomes fontStyle and alignment becomes anchor, so the names say what each one controls. These are optional parameters, so any caller that passes them by name must be updated. Probably all callers pass them by position, but I still need to check the subclasses. A test should confirm that Magenta and Orange produce their intended colors, not the white default, and that the older colors are unchanged.